The service tests in this file carry more than they should. A public `Befriend` helper is used by only one test and reads like shared fixture API. One blog test and one tag test each assert behaviour (a sibling blog still exists after a delete, a tag name lookup by id) that is not what those tests are about. The summary on `Sql` is also vague about which rows it sets up. The tests should state only what they mean to check.

Today `Befriend` signs the user in, calls `FriendService.AddFriend` and then `Through` from the friend's side. It is public on the test class, and only the visibility test that builds owner, friend and stranger calls it. I'll put those three calls straight into that test and drop the helper. That keeps the friendship setup visible where the visibility rules depend on it, and nothing else seems to use it, though I'll search the project to be sure. Keeping the helper is an option, but a public one-use method on a test class invites other tests to lean on its exact sign-in side effect.

In the blog CRUD test, after `DeleteBlog(open)` the test checks that `GetBlog(open)` is null and then that `GetBlog(self)` is still there. The second check is about deletion leaving other rows alone, not about the update and delete behaviour the test is built around. Whether `GetBlog` returns a private blog to the current caller probably depends on who is signed in. I'll drop it rather than tie the test to that. The tag test's `GetTagNameById` check is dropped for the same reason, in the other file. It goes off to a lookup while the test is pinning down how `AddTag` parses and dedupes input. I'll also reword the `Sql` summary to say it sets up rows that no service of these jobs writes. The remaining assertions should still cover blog update timing, null after delete, and tag parsing of blank, null and empty segments.